The Japan-time day, week and month boundary helpers treat a time of 0 as "now". Much of our data stores 0 to mean "never happened", so when such a value goes into these helpers it gets today's boundary. A daily or weekly check then behaves as if the thing already happened in the current period. I want a given time to always be taken literally, so a stored 0 lands on the epoch's day. Asking for the current boundary should stay easy through an explicit form that takes no time. Callers that passed 0 on purpose to mean "now" need moving over.

Today BeginDayTimeStamp, BeginDayTimeStampJP, BeginWeekTimeStamp, BeginMonthTimeStamp, TimeToEndDay and TimeToEndWeek all take an optional time that defaults to 0. Each passes it through the private Now(time) before converting to Japan wall time, and the section comment says outright that time 0 means now. So the helper cannot tell "the caller wants the current period" from "the caller passed a stored timestamp that happens to be 0". A field that was never set, such as a last-claim or last-update date, is quietly read as the present. Any "is it still the same day as the last update" comparison then comes out wrong for a fresh record.

I could keep the default and add a sentinel such as -1 for "now". That would only move the ambiguity to another magic number, and every caller would still pass a bare long. Splitting into overloads makes the intent visible at the call site. The parameterless form asks CurrentTimeStamp() for now. The form that takes a time uses it as given and no longer calls Now. Converting 0 then gives the Japan-time start of the day holding the epoch, which is probably a little before the epoch itself because of the offset. That is harmless, since any real time compares as a later period. BeginDayTimeStampJP and BeginMonthTimeStamp now only take a time. I keep TimeToEndDay and TimeToEndWeek building on the begin functions, so ends stay one day or seven days after the start. Now itself may still have other users and needs a look before it can go.

Every call site has to be checked. Calls with no argument keep meaning now for BeginDayTimeStamp, BeginWeekTimeStamp, TimeToEndDay and TimeToEndWeek. Such calls to BeginDayTimeStampJP or BeginMonthTimeStamp will no longer compile and need either a time or a switch to a now form. Any caller passing a literal 0 to mean now must switch to the parameterless overload. Otherwise it silently gets 1970.

A test should pin down that BeginDayTimeStamp(0) and BeginWeekTimeStamp(0) fall at or before the epoch, not near the current time. It should check that the parameterless forms match the explicit form called with CurrentTimeStamp(). It should also check that the day and week ends sit exactly one day and seven days past their starts.